The concrete material classes (slab, wall, support, arbitrary concrete roof and others) no longer resolve their localized texts reliably. Inside these classes the short name `Properties` no longer clearly points to the project's resource classes, so the pattern-name and untranslated property-name lookups fail to build or bind to the wrong thing. I want every such reference to reach the resource texts again, with no change in behaviour: the same pattern names after construction and the same property defaults after initialization. This blocks the build, and it blocks any material type that uses these texts.

Every constructor of MaterialSlabConcrete sets `_concreteType` and then assigns `_matPatternName` from `Properties.Text_MINEA_Basics.matPatternName_Stahlbeton_DIN_1045_1`. That includes the copy constructor that falls back to `none` for a null source. InitProperties walks `_properties` and zeroes the value of the entry whose name equals `Properties.Text_NoTranslation.MaterialProperty_Rohdichte`. Sibling classes follow the same pattern. MaterialWallConcrete, MaterialSupportConcrete and MaterialRoofConcreteArbitrary (which uses the `_beliebig` pattern name and sets 0.167, 2500.0 and the "E(l)cm" short name) all reach the resources through the bare name `Properties`.

The trouble is C# name lookup. Members of the class and its base types are found before namespaces. If anything in the material hierarchy exposes a member called `Properties` (a backing field `_properties` exists, so a property of that name is likely), then `Properties.Text_MINEA_Basics` binds to that member and not to the `ZALRINIX.Properties` namespace. I still need to confirm which member is doing the shadowing.

I could rename the member, but that touches an API other code probably uses. A using alias would also work, but it adds a new name that each file has to agree on. Qualifying each reference as `ZALRINIX.Properties.…` is explicit and mechanical, and it cannot be captured by a member. A `global::` prefix would guard against a nested `ZALRINIX` identifier, but none seems likely here, so the plain namespace qualification is enough. The edit only changes which symbol the compiler picks. The assigned strings, the null-source handling and the comparison logic in InitProperties all stay the same.

The same sweep has to cover every class under the material hierarchy that uses bare `Properties.`: the wall, support and roof variants and any others. A project-wide search for unqualified uses is the way to catch them. For tests, the build succeeding is the first check. Beyond that, a test should pin down that each constructor overload yields the expected `_matPatternName` (through whatever accessor exposes it), including the null copy source. It should also pin down that after InitProperties the slab's Rohdichte value is 0.0, and that the arbitrary roof gets 0.167, 2500.0 and "E(l)cm" on the matching entries. That confirms the untranslated names still match.